The width lookup for formats crashes when given a null or empty format string. It should return the default width of 0 instead. Separately, the numeric "double" formats give up on ordinary larger values: once the number times 10000 no longer fits in an int, the raw input is echoed back unformatted. Values like these should be formatted like any other whole or four-decimal number.

In `Width`, any format that matches none of the known cases falls through to `vFormat.Substring(0,1)` to look for a leading `*` or `%`. A null string throws `NullReferenceException`, and an empty one has no first character, so `Substring(0,1)` throws as well. The existing test even asserts the throw for null. An empty or missing format is just another unknown format, so I return 0 before the `Substring` checks, matching what "Name" gets. I'm not wrapping the call in a catch, because the guard states the intent. The test changes from expecting the exception to asserting 0 for both null and "".

In the double cases (0 and 1), the code multiplies by 10000 and runs `int.Parse` on `ToString()`, keeping the remainder mod 10000 as the fractional test. Parsing into an int caps the usable magnitude far too low: a modest value overflows, the parse throws, and the caller's fallback returns the raw input. Switching `i0` and `i10` to `long` keeps the same whole-number check but widens the range. Values with more than four decimals, or too large to print as a whole number, still throw and fall back, which the comment now says. The old comment's 1.5 example was wrong: 15000 % 10000 is 5000, not 0, so I'm correcting it. A test should pin a value past int range but within long formatting properly.